The UI tests each open a form tab in their own way. Some use MiscTests.Open(app, tab), others use a local Start helper, and some of those default to the EMV tab. Opening a tab should be one shared step on the test harness, so every test connects, waits for the tab and selects it the same way.

Right now this file's tests call MiscTests.Open(app, "tabAPDU") before clicking buttons like btnCreateL1Session or btnEndL1Sess. That routine lives in an unrelated test class, which ties every fixture to MiscTests. Other fixtures keep their own Start helpers, including one called with no tab at all. The thing they all need is the same: connect the device, wait until the model shows the tab in tabCtlIpad, then select it. So I'm putting that on FormHarness as Open(tab, connectType = 0), next to Connect and WaitUntil, and moving every caller to it.

For this file it's a straight swap to app.Open("tabAPDU"). Elsewhere, the Start(app) call with no tab becomes app.Open("tabEMV"). The Open method asserts the tab actually appears, with the tab name as the failure message, so a device config that hides the tab fails clearly instead of timing out on a later click. Once no callers remain, MiscTests.Open and the local Start helpers probably need removing, and I still need to check that.